When a station cargo command comes back, the client has no way to tell whether the server actually applied it. Ticket book and baggage get the same acknowledgement check at the same time. The client needs one predicate that says the state reflects the command, so it can stop waiting or retrying. The predicate must reject stale, foreign-session, or reassigned state.

Today the station cargo validation class can only say whether a conductor row's cargo work is valid (IsValid) or unchanged between snapshots (the Same comparison that strips AllowedActions and Reason). Neither tells me that a command I sent has landed. An acknowledgement needs several things to hold together. The snapshot is the same session and the "OperatingSession" profile. Both Revision and SavedRevision are strictly greater than the command's ExpectedRevision, so the change is both live and persisted. SimulationConductorValidation.IsValid passes for the whole operations block. The conductor row matching ConductorJobId and EngineerJobId still exists with its parent job. It is still assigned to this operator and still carries StationCargo.

I'm keeping the exact shape of the baggage and ticket book versions and changing only the work-specific null check. That way the three stay easy to compare.

A null or empty operator id must fail, as must a revision equal to the expected one. Tests should cover each rejection: wrong session, wrong profile, lagging saved revision, reassigned operator, missing cargo. They should also cover one accepted case that passes IsValid.